PyArrowExpr can only be built through its protected filler constructor. Unlike sibling nodes with an optional back-slash, it has no internal constructor that first validates its members and optionally takes location info. This keeps it from being created the same way as the other back-slash nodes.

Today PyArrowExpr has just the protected constructor taking backSlash, arrow, typeHint and an int __filler. It calls base(default) and assigns the members directly. Sibling nodes like PyStarredExpr, PyKwarg, PyTPSDotName and PyLitStringOptBackSlash are gaining a pair of internal constructors. One forwards to the filler constructor with 0. The other takes ref LocationInfo and forwards to a location-aware constructor. Both keep backSlash only when MemberValidation of the required members passes, and otherwise use default. I'll add the same pair here, validating arrow and typeHint.

The ref LocationInfo overload assumes a matching constructor taking ref locationInfo first already exists on this class, so I need to confirm it does. I'll also change base(default) to base(0) to match the siblings. A test should check that a valid arrow and typeHint keep the back-slash, and that a failed validation gives an empty back-slash option.